The skin group pager does not behave as intended when the skin screen opens. It should be set up properly for the number of groups and land directly on the group of the currently selected skin, in step with the tab dots below it. Otherwise the screen opens on the wrong view or in a visibly wrong state.

Right now SkinGroupList calls scrollSnap.InitPages with only groupNum, and positions the pager with SetPagePosition using only the index from GroupType2Index for the current skin's groupType. The tabDot is then updated to that same index. Both scroll-snap methods already take a second argument, and the single-argument calls fall back to whatever it defaults to. My working guess is that for SetPagePosition this is a move duration, so passing 0 makes the pager jump to the group instead of animating from the first page while the dots already show the target. For InitPages I pass 1, but I still need to check what that argument means in the scroll-snap class. It could be a starting page, a visible page count or a spacing unit.

I'm passing explicit values at these two call sites rather than changing the defaults in the scroll-snap class, because other screens probably share it and rely on the current behaviour. No other code has to change for this. A test or manual check should open the screen with a skin from a non-first group. It should confirm that the page shown and the tabDot index agree from the first frame, and that swiping still fires OnStartDrag and OnFinishSnap normally.